When a duel or challenge result message arrives and the opponent is no longer known locally, for example because they left the screen or map, the client crashes. The code dereferences the opponent's name to build the result banner, even though nearby code already allows for the opponent being missing. The message should still be processed without crashing, so the player's own HP and state update correctly whether or not the opponent can be found.

In this handler, `opponent` comes from `screen.GameScr.GetCharById(secondId)`, which can return null. Most of the surrounding code already handles that: the `bk2` assignments on the opponent sit inside `if (opponent != null)` blocks. The `screen.ScrollBanner.Show(...)` calls that format `CString.dT`, `dU` and `dS` with `opponent.name` are not guarded, though. When the opponent is missing they throw a null reference before the rest of the handler runs, and in the `hpLeft > 0` path of the first block even before the player's own `hp` and `bk2` are set, so the local state never resolves. This affects both result paths, the `hpLeft > 0` and else branches, in each of the two blocks.

The simplest fix that matches the existing style is to wrap each banner call in its own `if (opponent != null)`. Other options are merging it into the adjacent null checks or showing the banner with a placeholder name. Merging would reorder the banner relative to `player.Char.myChar().bk2`, and I'd rather not change the order of the updates. A placeholder name would invent text that has no string defined for it. Skipping the banner is acceptable because the important part is the state update. A test should feed a result message with an unknown `secondId` for each branch. It should check that nothing throws, that the player's `hp` and `bk2` are set as before, and that `bi2` is reset to -9999. With a known opponent, the banner should still show.